The hand-maintained protobuf reader methods in PBMessageSerializer are harder to read than they should be. Every unsigned integer field is first read into a shared temporary and then copied onto the message. In several methods that temporary is declared inside one case label and reused by later cases. This looks like a scoping mistake, even though it compiles. I want each uint field assigned straight from the reader, with no leftover temporaries. Behaviour and wire compatibility must stay exactly the same. The aim is code that is easier to review and safer to extend when new fields are added.

Each of these read methods loops over `source.ReadFieldHeader()` and switches on the field number. For a uint field, the case lazily creates the message object through `ProtoReader.NoteObject`, calls `source.ReadUInt32()` into a local `num`, and then assigns `num` to a property such as `nRet`, `nRetCode`, `nWay`, `nFixedScene`, `nFixedSchemeID`, `nRenderEditID` or `nUserID`. The local has no other use. It is never read again after the assignment, and no other logic depends on it.

The variable is declared in two different ways. In the `PMA2SBindReq` and `PMA2SRenderEditRetReq` readers it sits at the top of the loop body, next to `str`. In `PMA2SDealRenderEditRes`, `PMA2SHeartBeatRes`, `PMA2SOperateActionRes`, `PMA2SRenderEditRes` and `PMC2SHeartBeatReq` it is declared as `uint num = ...` inside `case 1`, and in all but `PMC2SHeartBeatReq` later cases assign to it again. C# allows this because the whole switch block is one scope, and each case assigns before it reads. It still reads as if `case 2` uses something from another branch. If someone reorders or removes `case 1`, they could end up with a compile error or be confused about where `num` comes from. That fragility, plus the noise of two lines where one would do, is why I want to change it.

The fix is to assign `source.ReadUInt32()` directly to the property in every uint case. Then I drop the `uint num` declarations, both the loop-level ones and the ones inside `case 1`. I considered keeping one temporary and moving it consistently to the top of every loop. That would fix the odd scoping, but it keeps a variable that adds nothing. The direct assignment is shorter and makes each case self-contained. I leave the string cases and the `str` local alone. They still read into `str` before anything reaches the object, and changing that belongs in a separate, deliberate step.

Ordering is the detail I have to be careful about. `NoteObject`, which creates the object, must still run before the property assignment, and the read must still happen exactly once per field header. The new form keeps the `if (obj == null)` line first. Then it evaluates `source.ReadUInt32()` once and stores the result. The value type is the same `uint`, so there is no conversion or sign change, and large values near the top of the range behave as before. The `default` branch, `continue` statements and loop condition stay as they are. So unknown fields and end-of-message handling are unaffected.

Nothing outside this file should need to change. The generated message classes keep the same property types, and the write side is not touched. I should still search the rest of the serializer for any other reader that uses the same `num` pattern, so the style ends up consistent. Those are probably more of the same and can be done the same way, though I want to check each one rather than assume.

For tests, I want a round-trip for each affected message: serialize an instance with distinct values in every uint field, deserialize it, and compare. Values should include zero, small numbers and `uint.MaxValue`, so I can confirm no truncation. I also want a payload where fields arrive out of order, and one where the object is created by a later field first. These check that lazy creation still happens before assignment. Finally, a payload with an unknown field number should still be skipped without changing the known fields.